Opening a folder or drive from the Explorer context-menu entry, or passing one on the command line, starts the app but never scans it. The user has to browse to the folder and scan again. The settings window also opens without its values. The access-denied warning and the duplicate-filter-name error do not show the path or name in their text. All of these should work as expected.

Today `StartScan` in the main window has an empty body, so the path the app is started with (probably `param[0]`) is dropped. I can't scan from inside `StartScan` directly. At that point the frame may not show `DiskSpacePage` yet, and the page's controls may not have loaded. The folder panel attaches its scan handlers on load, and its own Loaded resets the scanning view. I could hook the frame's navigation events, but those can fire before the nested control's Loaded. So I queue the work with `Dispatcher.BeginInvoke` at `ApplicationIdle`. Then I check that `frmMain.Content` is a `DiskSpacePage`, show `gridSearchFolder`, collapse `gridDiskSpace`, and hand the path to a public method on the folder panel. That method sets the view model's path and runs the same Click handler and command as the Scan button. If the content is some other page, nothing happens.

The settings window creates a `SettingViewModel` but never assigns it, so every binding is empty. I set `window.DataContext = model`. That matters for the Explorer-integration setting, which now adds or removes the menu entry on save. The deny message passes the path as a second argument to `Localize.GetStr`, and the path apparently never reaches the text. I format it with `string.Format` instead, and do the same for the filter-name message. Tests should check three things: starting the app with a folder argument shows the folder panel and starts the scan, the settings window shows its stored values, and the warning text includes the AppData path.